In the client modify screen, the fifth holder's ISD code lookup still reads the fifth holder's country from a parent property that no longer fits how the parent exposes holder data. The code does not line up with the current parent, so this screen cannot resolve the fifth holder's dialling code. The lookup should take the country from the parent's fifth-holder section, so the ISD code is set correctly for both Indian and foreign countries.

When the fifth holder's country is changed, this handler checks whether the country is "INDIAN". In both branches it looks up the country in mcountryFifthHolderDet by CCOUNTRYNAME and copies CISDCODE into Data.CFIFTHHOLDERISDCODE. For a foreign country it then enables the state and city boxes, and for India it disables them. The match value comes from CurrParent.FourthFifthHolderData.CFIFTHHOLDERCOUNTRY. The parent now seems to expose holder data per holder, so the fifth holder's country should be read as CurrParent.Holder5.Data.CFIFTHHOLDERCOUNTRY. I will change only that source expression in both branches. The two branches set the ISD code the same way but differ in the enable flags and in the foreign branch's city and state handling, and I will leave that as it is to keep the change small.

One thing I notice but am not fixing here: the branch test reads this.Data.CFIFTHHOLDERCOUNTRY, while the lookup reads the parent's Holder5 copy. These should be the same object, or at least in sync, and I still need to confirm that. Also, FirstOrDefault() followed by .CISDCODE throws if no country matches, and I am leaving that as it is. Other references to FourthFifthHolderData probably exist in sibling holder screens and need checking. A test should pick a foreign country and then India for the fifth holder. In each case it should confirm that CFIFTHHOLDERISDCODE matches that country's code and that txtCorrStateNew and txtCorrCityNew are enabled or disabled as expected.